Some identifiers carry typos: MainView's audio settings field is spelled "auidoVo", and the skin proxy's star-line getter is spelled "GetStatLine". They make the code harder to read and search. Correct the spellings everywhere they are used, with behaviour unchanged.

MainView keeps the AudioVO it receives in its data hash, under the "AudioVO" key, in a public field named auidoVo. Another method then reads that field's sound and music values and passes them through Util.GetInt to AudioMgr's SetSoundVol and SetMusicVol, before the main BGM plays. The name is just a typo. Nothing breaks, but anyone searching for "audioVo" misses it. The mediator has the same kind of slip: it calls skinProxy.GetStatLine to fill the "StarLine" entry for SkinView.

I'm renaming the field to audioVo at its declaration, its assignment and both volume reads. In the mediator I'm switching the call to GetStarLine, which means the proxy's method definition changes too. An alias or wrapper would leave the misspelling in place, so a plain rename is better. Because the field is public, I still need to search for other references to MainView.auidoVo. It's probably filled from the data hash rather than the Unity inspector, but I'll check the prefab or scene for serialized data under the old name. A check should confirm that the project compiles and that the sound and music volumes still apply from the AudioVO when the main view opens.